Two date-walking report methods in the spray-curing water-time record code have a stray empty statement, a doubled semicolon, where the loop's starting date is set. It compiles, but it looks like a typo and trips analyzers. It should be cleaned up with no change in behavior.

In the report method that walks days from input.BeginTime, and in the count method that walks from one month before today, the line that sets tempTime ends with two semicolons. The second one is an empty statement. It does nothing at runtime, but readers and style tools flag it, and it can make someone wonder whether a statement was lost there. Nothing was lost, because the while loop right after it uses tempTime as expected.

The fix is only to drop the extra semicolon in both places. I am not touching the loop bounds (input.EndTime.AddDays(1) in one method, endTime in the other) or anything else, because this is a cleanup and should change no output. No new test is needed. Any existing report tests should still pass, and the build should simply stop warning about the empty statement.